Tidy up SmoothFollow2D without changing how it behaves. The setup code assigns `_dane` from the game manager twice when the manager has to be created. One null check on the highscore text has redundant parentheses. The Text component is written sometimes fully qualified and sometimes short. The wanted result is the same camera and UI behaviour with code that is easier to read.

In the setup, when `GameObject.Find` doesn't return a game manager, the code instantiates "game_manager" from Resources, renames it, and assigns `_dane = manag.GetComponent<share>()`. Right after the block it assigns `_dane` the same way again, unconditionally. The assignment inside the block is therefore dead, because the outer one always runs with the same `manag`. I drop the inner one and keep the outer one. That covers both paths, and the order stays intact, since `manag` is only reassigned to "GAv4" after `_dane` is set. Dropping the outer one instead would leave `_dane` null whenever the manager already exists.

The other edits are cosmetic. The highscore null check loses its doubled parentheses. In `show_lvl_name` and in the interval-based highscore update, `UnityEngine.UI.Text` becomes plain `Text`. The file already uses the short `Text` elsewhere, so the name probably resolves through an existing using directive, but I should confirm it doesn't collide with another `Text` type. Nothing here changes behaviour. A check only needs to show that `_dane` is non-null both with and without a preexisting game manager, and that the highscore and level-name labels update as before.